The tutorial tests do not enter the tutorial the way a player does. They set the campaign fields on InventoryController by hand and load the Tutorial scene directly. That skips the real campaign map path, and it hides whether tapping map A's first level actually opens the tutorial. It also leaves unchecked whether finishing the tutorial lands in a working battle with its managers present. The tests should follow the real route and check both ends.

Right now StartTutorial waits, then sets CampaignMode, CampaignIslandNo = 0 and CampaignLevel = 1 on InventoryController to mimic what map A's first level does, and loads "Tutorial" by name. Because the values are copied by hand, the test would still pass if the map button stopped routing to the tutorial or stopped setting those values. I'll change it to load CampaignMapA, let it settle for half a second, press the Town-1 button and advance a frame. The first test then asserts that the active scene really is "Tutorial". The scene setup also creates ad controllers itself when none exist. Since the tutorial should now be reached through the map, that fallback should go; whether the Managers object brings the ad controllers in that flow still needs a check.

The finishing test presses StartRealBattleButton and asserts SingleMain at once. I'll add a one-second run before the checks so the new scene's objects can initialise. Then I'll assert that GameManager.instance and CampaignAManager.instance both exist, alongside the scene name and the TutorialFinished pref being 1. This confirms the hand-off produces a playable campaign battle, not just a scene change.